The keyboard screen and the other touch screens no longer build against the project's current layout. They still use the old qualified name for the UDP sender class, the old namespace for sensors and the old packet-type enum name. Mask pixel lookups are also typed as plain `Color`. Every screen should compile again and keep its tap hit-testing and UDP key packets working exactly as before.

In the keyboard class, the `UDP` field and the constructor parameter both name the sender as `Sockets.tUDPSender`. `MouseDown` stores the mask pixel, read at `e.X/ParentForm.Res.MaskDiv` and `e.Y/ParentForm.Res.MaskDiv`, in a `Color`. The sender is now reached without that namespace prefix, and the other screens are moving to a single `MaskColor` type for mask samples. So here I drop the `Sockets.` qualifier and type `tUDPSender` directly, and I store the pixel as `MaskColor`. The comment beside that line stays as it is. I prefer renaming the references over adding a using alias or keeping a shim namespace, because the alias would keep the stale layout alive in only one file.

The sibling screens need the same treatment. That means `using Sensors` instead of `GRemote.Sensors`, and `FType` wherever `InfoType` was used to build the first packet byte. The resource bitmaps get a `global::GRemote.Resources` prefix, probably because `GRemote` inside the namespace resolves to the form class. The `Microsoft.WindowsMobile.Status` usings go away. The existing checks still compare mask samples against `Color.White`, `Color.Black` and `Color.FromArgb(...)`, so I still need to confirm how `MaskColor` compares against `Color` values. A test should confirm that the project builds, and that taps on the keyboard mask still vibrate for coloured areas other than the touchpad, the wheel and plain white.